The test helpers each rebuild the path to the randomizer's written bundle folder. They join the temp folder with a backslash constant that they convert by hand. Tests should get that folder, and the rows of a written sheet, from one place on the test tool, so the layout is defined once.

Today the Tool test helper has a public GameData constant written with backslashes. Each caller joins it to tool.Folder and replaces the backslashes with forward slashes. One test does this before listing the written bundles after Randomize(4242). Another does it inside a run lambda that reads every bundle for a determinism check. Path_ and Rows do it as well, and some tests call RowsOf(tool.Path_(...)) directly. The same fragile joining lives in several places, and every copy has to remember the Replace.

I'll give Tool one property for the output folder, written with forward slashes, and document it as the folder SaveOutputFiles makes. Rows will build its paths from that property. Path_ and the GameData constant both go away, and the tests that used them switch to the new property or to tool.Rows. That means the Brisa item check and the Stoned helper need updating too. The file listing strips the folder prefix with Substring(Length + 1), so the assertion keeps expecting the same relative names with forward slashes, such as "dispos/m001.xml.bundle".